The admin side of the bookstore does not check that anyone has logged in. Editing, deleting and adding books, categories, publishers and authors all go through for any request that reaches them. The book picture upload also writes whatever file it is given into the image folder.

These actions should only work after a successful admin login, and showing the login page should end that login. The edit and add actions should accept only form posts that came from the site's own pages. A picture should be saved only if it is a common image type, and the admin should be told when a picture is turned away.

Right now the action that shows the login page only fills the category, publisher and author lists and returns the "login" view. When the credentials match, `Menu(Admin a)` returns the "Menu" view, but nothing records that an admin is present. `Edit`, the delete action, the add-book action, `add_c`, `add_p` and `add_a` each build a `Database1Entities`, fill the same ViewBag lists and then do their work with no condition. The add-book action takes `Request.Files[0]`, maps `~/image/` plus the client's file name and calls `SaveAs` without looking at the type.

I'll follow the pattern the client side already uses and keep the login state in the session. On a successful login I store the admin's name under an "Admin" key. When the login page is shown I set that key to null, so visiting the page also logs the admin out. Each changing action then returns the login view when the key is null. I put that check after the ViewBag lists are filled, because the login view probably relies on them like every other view here, and before any database write. A framework authorization filter would need an authentication setup the project probably doesn't have, and a single session key fits how `Session["User"]` is already handled.

I'm marking `Edit`, `add_c`, `add_p` and `add_a` as `[HttpPost]` with `[ValidateAntiForgeryToken]`, so a plain GET or a form from elsewhere can't trigger them. The delete and add-book actions get the session check in this pass. Whether they also need these attributes still needs a look at how their views call them. The views that post to the four marked actions will probably need the anti-forgery token emitted inside their forms, or every legitimate post will fail validation. I have to check that form by form.

For the upload I compare the lower-cased result of `Path.GetExtension` against .jpg, .jpeg, .png, .gif and .bmp. Lower-casing means "Cover.JPG" is accepted. Anything else is not written, and `ViewBag.error` carries a message naming the allowed types, which the Menu view then shows. One edge case: if no file is chosen, the extension is empty, so the admin sees the message too. That seems acceptable, but I'll note it. `Contains` on the array needs LINQ, which the file already uses through `ToList`.

Tests should first log in through Admin/find and confirm the admin menu appears. They should then check four things:
- A post to edit or add without logging in returns the login form and leaves the tables unchanged.
- The same post after login succeeds.
- Returning to the login page drops the login, so the next post is refused.
- A book uploaded with a non-image file leaves nothing new in the image folder and shows the message.